The collection of CtrlFactDatas can be read either by row id or by position, but writing through one indexer only updates one view. Assigning by row id leaves the positional view stale, and assigning by position leaves the row-id lookup stale. Both indexers should keep the two views consistent.

The class keeps two views: Dictionary, keyed by row id, and Values, where position follows the order in which items were added. The getters read from the matching store, but each setter writes only to its own. Setting this[rowid] replaces or adds the dictionary entry and never touches Values, so this[int] goes on returning the old object or misses a new one. Setting this[int] replaces the list slot but leaves Dictionary pointing at the old object under the old RowID.

For the string setter, I find the existing object's position with Values.IndexOf and overwrite that slot, so the order is kept. If the key is new, I append. For the int setter, I remove the old item's RowID from Dictionary, place the new value in the slot, and key it by value.RowID, since the new item may have a different id. One edge case remains: if value.RowID already belongs to another entry, the dictionary is overwritten but the other list slot stays, so that needs a look. IndexOf depends on reference or Equals semantics, which also needs checking. Tests should cover four cases: replacing by id keeps the position, adding a new id appends it, replacing by index updates the id lookup, and after a replace by index the old id no longer resolves.